The data model classes still import the old Entity Framework object-context namespaces (System.Data.Objects and System.Data.Objects.DataClasses). Those namespaces do not exist once the project builds against Entity Framework 6, so these files stop compiling. The entity classes should build against EF6 with unchanged behaviour, keep the same mapping metadata on their properties, and drop imports they no longer need. Their EfRefProperty and EfIdProperty attributes should be written the same way across the generated model files, so the files stay uniform and easy to regenerate and compare.

This model class imports System.Data.Objects and System.Data.Objects.DataClasses, which were EF5 locations. In EF6 the same types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. I'll swap the two imports and leave the rest of the code as it is. The file also imports Calbetro.Platform.Models, which it probably doesn't use; I'll drop it and let the compiler confirm. The sibling files get the same treatment: the Entities context partials switch namespaces and lose stale usings such as the Mapping namespace, and the DbSet and event types lose their Primitives. prefix.

The attributes on parameterRef, parameterRefIds, exportTemplateFileTemplateFileExportNameRuleBackRef and ruleAllRulesListListBackRef currently use named arguments (isBackRef, isEnumerable, idsPropertyName or refPropertyName, navPropertyName). The other model files are moving to positional, unqualified EfRefProperty and EfIdProperty. I'll match that form here. Named arguments also bind to the constructor's parameter names, which is fragile if those names differ. The order is the risky part. The named arguments already appear in the order flag, flag, ids-or-ref name, nav name. That matches the positional usage elsewhere, such as EfRefProperty(true, false, "attendeeRefIds", "attendee"), but I still need to check the constructor signatures so no boolean or string swaps silently. Elsewhere, TaskInfoTaskInfo now throws an unqualified ObjectNotFoundException. With System.Data.Entity.Core.Objects and Calbetro.Platform.Infrastructure both imported, I need to confirm which type that name resolves to, or whether it becomes ambiguous.

A test should pin down three things. First, the project compiles against EF6. Second, reading the attributes through reflection gives the same values as before: for parameterRef, isBackRef false, isEnumerable false, ids name "parameterRefIds", nav "parameter"; for the two back-reference collections, isEnumerable true. Third, ExpandSet still fills parameterRefIds and the related collections as before.